The month pickers on the register report print form (cmbYYMM1 and cmbYYMM2) never list the month of the date picker's minimum date. They stop one month short. The earliest month should be selectable like every other month, so that reports covering it can be printed.

Today the loop starts from the yyyy/MM prefix of dtpDATE1.MaxDate. It adds each month to both combo boxes and steps back one month each time. It runs while s_YYMM is not equal to the MinDate prefix, so it exits as soon as it reaches the minimum month and never adds it. The comment even says it "stops before" that month. I change the condition to s_YYMM >= the MinDate prefix so the minimum month is added and the loop ends one step later. Because both strings are zero-padded yyyy/MM, string comparison follows date order. This does not change whether the loop ends, since stepping back one month at a time reaches the minimum month either way.

The new condition still assumes CStr of a Date begins with yyyy/MM, as the comment notes, so that assumption stays. I update the comment to say the list now runs down to the minimum month. A test should check that the last combo item is the MinDate month and the first is the MaxDate month. It should also check that the list has no gaps and no duplicates.